The XML doc comments on the window tests carry job numbers: "Job 1:", "Job 2:" and so on. The numbering is already unreliable. In one suite two tests both say "Job 3", and in another the numbers run out of order, with Job 8 placed before Job 7. Nothing else refers to these numbers, so they only suggest an ordering and a one-to-one mapping that isn't real, and they drift every time a test is added or moved. I want the summaries to say what each test covers without a job number, across all the test suites. No test behaviour should change.

In the Conferencia tests, each summary opens with "Job N:" and then describes the behaviour the fact checks. The numbers 1 to 6 run in order there, but the same convention is already broken in sibling suites. The Deson tests give "Job 3" to two different facts. The Financ tests have "Job 3, refusals" and also list Job 8 ahead of Job 7. The cause is that the numbers are maintained by hand and nothing checks them, so they fall out of step whenever a fact is inserted, split or reordered. The descriptive text after the colon is the useful part and is accurate.

I could renumber each file sequentially, but that only resets the drift until the next edit. It also forces a choice about what a "job" is when two facts cover one area, as with FilialApagadaLimpaMeses next to the months test. Dropping the number and keeping a plain "Job:" prefix preserves the existing shape of the comments, which keeps the change mechanical and easy to review across many files. Where the number is woven into the sentence instead of sitting before a colon, "Job 1, the standard commands" and "Job 3, refusals", a bare "Job" would read oddly. For those I start the sentence with the description itself: "The standard commands…" and "Refusals…".

The scope is every test file that uses this prefix. That covers Conferencia, LocalRecarga, Deson and Financ, and probably more suites besides. I should search the test project for "Job " followed by a digit inside summaries so that none are missed, and check that no tooling or documentation parses those numbers. Nothing obviously does, but that needs a look. Multi-line summaries only change their first line, and the remaining lines stay as they are.

Only comments change, so no new test is needed. The check is that the test project still builds and the same facts still pass. A final search for the numbered pattern in summaries should come back empty.